The Level6 timer test computes the expected answer inline by summing the six face numbers. Other level tests probably need the same computation, and this copy can drift from theirs. The test should get the answer from the shared helper that level tests already use, so the summing logic lives in one place.

Right now A_right_answer_draws_new_faces_and_the_timer_stops_at_0_after_60_seconds loops over faces 1 to 6. For each face it parses the text of "NumeroCara" plus the face number, asserts the value is in the range 1 to 9, sums the values and types the total. This duplicates logic that probably already exists as a static Answer method on LevelTests taking a TestScene. I still need to confirm that helper does the same parse, range check and summation over the same six faces. If it does, calling it keeps this test's behaviour identical. I prefer reusing it over keeping a local loop so that any change to how the answer is derived happens in one place.

The ordering matters. The answer has to be read before NumeroCara1's text is cleared to an empty string, because parsing that empty text would throw. Calling the helper at the same point, just before the text is cleared, keeps that ordering. The rest of the test stays as it is: it presses OkRespuesta, advances a frame and checks the timer.